If opening a source throws an exception on its apartment, the apartment created for that attempt is never closed. It leaks, along with whatever thread or resources it holds. A failed open should clean up the apartment it started before the exception reaches the caller.

Right now the open path sets state to Opening and creates a new apartment through apartmentModel.Create with the source's name. It then releases sourcesLock and calls apartment.Invoke(PerformOpen). Errors recorded in this.error are handled after the call. An exception thrown out of Invoke is not handled: it unwinds past the using block, which puts the lock back, and the apartment stays open with nothing closing it.

I'll capture the apartment in a local before the unlock window and put a try/catch around the unlocked Invoke. The catch closes that captured apartment and rethrows. I use the local because the lock is free during the window, so this.apartment might be replaced or cleared by a concurrent CloseNow or reopen, and I must close only the one this attempt created. Rethrowing keeps the current propagation behaviour. I haven't checked whether state stays Opening after the throw; that still needs a look. A test should make PerformOpen throw inside Invoke and assert the created apartment's Close is called exactly once and the exception still propagates.